When a newer instance of this survey-engine class has taken over the shared static notification subscription, disposing or cleaning up an older instance unsubscribes the newer one's token, so notification messages stop arriving. Cleanup should remove only the subscription the instance itself created.

Today the class keeps its messenger subscription in the public static m_mvxSubToken. On setup, an instance unsubscribes whatever token is there, subscribes OnNotificationMessage, and stores the new token in that static. The cleanup path unsubscribes m_mvxSubToken whenever it is non-null. Because the field is shared, an old instance cleaned up after a new one has subscribed tears down the new instance's subscription. Notifications then silently stop, and the surrounding catch swallows any error.

I'll keep the static so the "replace the previous subscriber" behaviour on setup stays as it is. I'll add a per-instance field that records the token this instance subscribed, and in cleanup only unsubscribe when the static still equals that token. Turning the static into an instance field would drop the replace-on-setup behaviour, and other code may read the public static, which needs a look.

A test should pin two things. First, with two instances set up in order, cleaning up the first must leave the second receiving notifications. Second, cleaning up the latest instance must still unsubscribe.